When saving a scan, a side file that cannot be written (for example, a link pointing into a missing folder) fails silently. The save still reports success and the user loses that file without being told. Each failed file should be shown to the user, while the save carries on with the other files.

SaveCScanState writes the scan XML and then the side files: A-scan, reprocessed A-scan, colours, gates, UT settings and inspection details. It returns OK unless the dialog is cancelled. The outer catch around the writes is empty, so any exception disappears. Control then falls through to where ScanDetailsForm is closed and disposed and the title is updated. The user never hears that the A-scan or another side file is missing. I don't want to change the return contract or abort the save, because that flow closes the progress form on both paths. So I'll have the catch show the exception in a MessageBox and keep falling through. I also need to update the doc comment and the comment about the outer catch to match.

For the test, I'll extend the existing save test. After the successful "job1" save, which should still produce no messages, I'll make "job2.ascan" a symlink into a nonexistent "missing" folder. Then I'll set CScanProjectName to "job2", save again, and assert that exactly one message appears. That one message shows the failure is reported without any duplicates.